The search example connects straight to a database named Src and creates its Papers table there. On a fresh SQL Server instance, where Src does not exist, it fails at once. It should set up its own source database so that it runs on a clean server.

Right now the example builds a connection string on the data source taken from SiteInfo.iimsConnectString, with Initial Catalog=Src, and opens it. It then runs a series of statements: it creates the Papers table and inserts rows. Nothing in the example creates Src itself, so connection.Open() fails wherever that database has not been made beforehand.

I'll connect to master instead, which always exists. Then I'll run CREATE DATABASE Src and USE Src as the first items in the same statement loop, so the table and rows land in Src. The connection's catalog switches with USE, so everything after it in the same connection is unchanged. The tests set-up now creates Src through master too, so this matches that pattern. One edge case is that a second run on the same server will fail because Src already exists. I accept that for a one-shot example on a clean instance. A check should confirm the example runs end to end against a server with no Src database.